The test helpers cannot drive the definition screen or the error-output screens end to end. When a scripted answer to one modal dialog presses a key that opens another dialog, nothing answers the inner dialog under Mono. The test run then hangs. Tests also need two things that are missing today. One is a clean scratch folder per test, kept apart for each repository. The other is a way to press a message box's default button at a chosen point in a queue of answers. Without these, the new screen tests for F9, Shift+F9 and the output screens cannot be written.

Today DialogAnswerer handles the top form from inside its timer tick. It records the message box text, then runs the next queued action straight away with mque.Dequeue()(frmTop). If the queue is empty it clicks the first button of a MessageBoxForm, and for any other form it sets DialogResult to Cancel. Under Mono the timer does not fire while its Tick is running. So if the queued action presses a key that opens a second modal dialog, the timer never comes back to answer it, and the test blocks. The definition-screen tests hit exactly this: F9 export and F8 import inside the Shift+F9 screen raise file dialogs and confirmation boxes.

The fix I want is to post the action with frmTop.BeginInvoke so it runs after the tick returns, and the timer can keep answering nested dialogs. I considered stopping and restarting the timer by hand, but that means more state for no gain. I also want the "click first button" default as a shared FirstButton action. That lets a test queue it between file-name answers, for example FileName, FirstButton, FirstButton, FileName. The empty-queue branch calls the same delegate, so the two paths behave the same way. Because the action now runs later, any exception it throws will no longer surface inside the tick. Callers should catch it themselves and rethrow, as the definition helper does with ExceptionDispatchInfo.

I also add FncTempDir, which builds an emptied folder under the temp mt0580-test path. Its name is suffixed with FncRepo() with "/" replaced by "_" so separate repositories don't collide. The tests should pin down that nested dialogs get answered in queue order and that the F9 export file exists in the fresh folder.